The report tests' Press helper repeats logic the other test classes also need. It shows a button's tab page, clicks it, checks the report form opened under the main window, and shows a fresh copy on its own. It should rely on shared test helpers so every test opens forms the same way.

Today Press in ReportTests walks up from the button to its TabPage. It selects that page through f.TabControl1, pumps messages and clicks. Then it takes My.Forms.frmCPLogAll, asserts its MdiParent is Main, disposes it, and shows a new instance alone. ParamTests has its own copy of the tab-and-click part. The shared OpenFromMenu in the test module already does the dispose-and-show part. I'm moving the click into a shared TestProgram.Press and the show step into a shared ShowAlone. The report helper then shrinks to two calls.

The shared Press selects the tab through page.Parent cast to TabControl rather than through a named TabControl1. So it works for any form, assuming each button sits inside a TabPage whose parent is a TabControl. It also has to be qualified as TestProgram.Press, because the local Press has the same name. The report tests should still check MdiParent is Main and get a loaded, visible frmCPLogAll.